The pre-play panel's target info button shows the level's goal on the map. Inside a level, though, the level has no info button of its own that players can tap to see that goal again. The level's root should offer such a button. It should open the same goal panel, and the panel's exit should close it so play carries on normally. A test in MapTests should cover this.

The test ThePrePlayPanelsTargetInfoButtonShowsTheLevelsGoal covers only the map side today. It boots on the map at level 10, opens the goal info from the pre-play panel, and checks the boss slot, face and " Devy Man" description. The level's root, registered as "LevelBootRootGO" in the entry scene, has no target info control. So a player inside the level cannot bring the goal back up. My fix is to give the level root a "TargetInfoButton" child carrying ShowTargetInfoPanelButtonInGp, the in-gameplay variant of the button. I am not writing a separate panel, because the goal panel and its setters already exist and the gameplay button should reuse them.

I'll extend the existing test rather than add a new one, and rename it to cover both buttons. After the map checks, the test closes the info panel with its exit and then closes the pre-play panel. It starts level 10 through LevelT2.Start and taps "LevelBootRootGO(Clone)/TargetInfoButton". Then it checks that TARGET_INFO_PANEL, under the gameplay spawn structure, holds a BossTargetDescriptionSetter in Targets1PH/Slot1. It taps that panel's exit and checks the panel is gone. The key edge case is that the panel must not leave input blocked. To pin that down, the test plays one move and asserts that 19 moves remain.